Two behaviours have no tests that pin them down. The first is links between items. A link created between two leases should appear on both items, and when one item is deleted the link should disappear from the other, with no dangling relation left behind. The second is dashboards. When a dashboard is saved for a category and a chart element with a display value is added to it, the element and its display value should be stored and read back. Tests for both are wanted so these flows are protected against regressions.

Today the tests in this class cover things like statuses, but nothing checks the relation side of contracts or the saving of nested dashboard entries. Links created through ContractManager.CreateLinkBetweenItems are read back as ContractRelations on each contract. A relation row could easily be written or read from one side only. It could also outlive a contract removed by ContractManager.DeleteContract. Dashboards are worse, because a save passes through the generic SysTableCommonManager.SaveDashboard. There, elements and their display values are child collections marked New, and any of those levels could quietly be dropped.

For links I'll create two leases with organization.SaveLease and join them. I'll read each one's relations through GetContract with SetDontPage, so paging can't hide anything. The check is exact equality both ways: first sees exactly second, and second sees exactly first. That catches both a missing reverse side and duplicates. After deleting first, second's relations should be empty. I delete first rather than second to prove the cleanup reaches the side that didn't create the link.

For dashboards I'll go through the public path. I call DashboardResults.SaveDashboard for the category, fetch it with GetDashboard, and cast to DashboardC to reach DashboardElement. Then I add an element whose DashboardElementDisplayValues holds one New entry, and save through the manager. Reading back through DashboardCs.Get, not from the object I just saved, makes sure the nested rows really reached storage. Single() on both levels asserts there is exactly one of each. The checks on ChartTitle and Name confirm the values survived the save. Nothing in production code needs to change unless one of these tests fails.